Tests build SQL for the test database by gluing values into the query text, as in table names, system names and inserted rows. That is fragile with quotes and hard to read. Test code should be able to pass values separately into these scalar queries, and existing plain queries should keep working.

The test database helper's Escalar opens a connection through Stubs.SqlServerNoSqlite.Open(Cnn), sets the command text and returns ExecuteScalar. It takes only a SQL string, so callers concatenate values into it, for example a table name looped in from an array or a quoted system name. I will add a params object[] argument and create one command parameter per value, named @p0, @p1 and so on by position. Using params keeps every existing call valid: with no values nothing is bound. Positional names are simpler for tests than a dictionary and match how the callers read.

Null values would probably need DBNull.Value; I leave that alone for now, since no caller passes null. Next I need to change the call sites in the schema and IBAN tests to use @p0 placeholders. A test should pin down that an insert with bound values and a count filtered on a bound string both behave as the inline versions did.